The Voltmeter click check works out the ray under the pointer itself, choosing between the gamepad cursor and the mouse. Other clickable puzzle scripts repeat the same logic. It should share one pointer-ray lookup so the choice between pad and mouse is made consistently in one place.

Right now, when the mouse button or the pad's "A" fires, Voltmeter builds a Ray in line. If cursor.FindIfControllerIsBeingUsed() is true, it projects cursor.joystickInput.position to screen space. Otherwise it uses _inputWrapper.GetMousePosition(). Then it raycasts out to 1000 and checks whether the hit is voltSpot. PuzzleBoxInputChecker and WalkOverTo carry near-identical copies of that branch. I'm putting the branch on InputWrapper as GetPointerRay(cursor), because every caller already has _inputWrapper injected. It takes the CursorManager rather than reaching for one, so each script keeps passing its own cursor. The hit result also stops being a class field, since it is only ever used inside this block; a local RaycastHit is clearer.

Behaviour should be unchanged. The same camera, the same controller check, the same 1000 distance and the same voltSpot comparison all apply, and a hit on voltSpot still calls PlaceOnVoltSpot. A test should pin both branches. With the controller flagged, the ray has to come from the joystick cursor's projected position. Without it, the ray has to come from the mouse position. A click on voltSpot still places the meter, and a click elsewhere does not.